The trace writer field on the PrireTiaAPI class is named `Trace2`. The name says nothing about its purpose. The suffix suggests a second or leftover trace, and it does not follow the camelCase naming used by the neighbouring private fields. Anyone reading the tracing, flush, status-report or error-receipt code has to work out that it is simply the `ReceiptBatch` instance that writes the trace file. The field should get a descriptive name that matches the other fields. Behaviour must stay exactly the same.

Today the class declares `internal ReceiptBatch Trace2 = null` and sets it during initialization from `settings.TraceFile` and `settings.TraceLevel`. It is used in several places. `DispatchTrace` writes messages, and appends the exception message when one is present. `WriteTrace` calls `Flush`. The error-receipt path checks `GetBatchId() > 90` and uses `GetDirectory()` to build the "zpravaOChybe" file path. The status reporting reads `GetFilePath()` and `GetBatchId()`, and when the field is null it reports "Vypnutý". Each of these reads the field through a null check, so tracing stays optional.

I'm renaming the field to `traceWriter`. That describes its role and fits the camelCase style of `financialStatementType`, `restSettings` and the other fields. I'm keeping it a field and keeping it `internal`. Turning it into a property or narrowing its access would be a different change, and the status-reporting code in another file of the same namespace reads it directly. Because it is `internal`, I need to check every reference across the whole assembly, not just this file. That covers the initialization, the status builder and all the call sites here. I also need to check whether anything outside the assembly can see internals, for example through InternalsVisibleTo in a test project, because those references would break too.

Nothing changes at runtime: the null checks, the `> 90` batch threshold, the strings and the file naming all stay the same. The compiler will catch any reference I miss, so a clean build is the main test. A sensible regression check is that `DispatchTrace` still writes, and `WriteTrace` still flushes, when a trace file is configured, and that status reporting still shows "Vypnutý" when tracing is off.